EditManager no longer builds against the current versions of the types it uses. Some of the members it calls on edit frames, window menu items and the resource manager are now reachable only through the interfaces those types implement. Some methods it calls with named arguments, such as the event manager's GetEvent and the resource manager's CreateResource, no longer accept those argument names. The class should compile again and behave exactly as before. That means the same event hooks, window-menu handling and tab selection, so the editor keeps working without any change in behaviour.

EditManager does three kinds of work. It hooks handlers onto the event manager: "ProjectContextCreated", "DeviceTypeChanging" and "DeviceTypeChanged", each fetched through GetEvent with the low-priority flag and EventPromoteFlags.Skip, plus "DeviceDestroy.Deleted". It unhooks the same handlers on dispose. It also keeps a Window menu with one toggle item per open edit frame, and switches tabs when the selected view or a window menu item changes. All of this is written as if EditFrame exposed ID, ViewTypeFrame and SelectTab as ordinary public members. It also assumes a menu item resource can be disposed directly and that ResourceManager exposes ActiveResources directly.

The build breaks for two separate reasons. First, those members probably now exist only as explicit interface implementations: ID on IResource, ViewTypeFrame and SelectTab on IEditFrame, ActiveResources on IActiveResources, and Dispose on IDisposable for the menu item. A call through the concrete type no longer resolves. Second, the calls that pass "low: true" to GetEvent and "cacheable: false, showInSearch: false" to CreateResource depend on parameter names. Those names probably no longer match the declarations, so the named arguments stop compiling even though the positions and types are unchanged.

My fix is to cast to the owning interface at each call site and to pass those arguments positionally. An alternative would be to add public forwarding members back on EditFrame and the resource manager. That would undo whatever reason those members were made explicit, and it would spread the change into other types. I could also put the new parameter names into the named arguments. That still ties this file to names that have just shown they can change, while positional booleans bind to the same parameters. The order I keep is true then EventPromoteFlags.Skip for GetEvent, and false, false then null for CreateResource. I still need to check the current signatures to confirm that these positions mean what the old names meant.

Null handling needs care. Every cast is from a concrete type to an interface it implements, so none of them can throw for a real instance. In the window-menu click path, GetPageByID can return null. Casting null to IEditFrame yields null, so the null-conditional call still skips SelectTab when no page matches. In the other three places that use ViewTypeFrame and SelectTab, the existing null and IsDisposed checks come first, so they are unaffected. GetPageByID still calls Equals on pageID, and its contract that pageID must not be null is unchanged.

The hook and unhook blocks must stay identical. The comment there warns that any mismatch in event name or handler leaves handlers attached after Dispose. So I change both blocks the same way, with the same event names, flags and delegate types. The "DeviceDestroy.Deleted" indexer access does not change.

A test should confirm that disposing EditManager really detaches the handlers: raising the three GetEvent events and the deleted event afterwards must not reach it. It should also check that opening frames creates toggle-style Window menu items with the expected numbered captions and respects the limit. Clicking an item should select the matching tab, and an ID with no matching page should be handled without error. Removing a window should still dispose its menu item and unhook its Click handler. A build of the whole solution also needs to run, since other callers may use the same members the same way.